The transcoder facility code in the `Obratia.Soa.Facility.Transcoder` namespace does not build. Several files import namespaces or aliases that no longer resolve. The overlay filter parameters use editor type names that do not match the `EditorType` members. Callers of the processor-parameter helper probably no longer pass the Lightspeed flag that it still requires. The project should compile cleanly again, with no change to behaviour. The overlay timing parameters must still open the time-code editor, and a processor parameter added without a Lightspeed choice should behave as non-Lightspeed.

This file imports `Obratia.Soa.Transfer` and aliases `Action` to `Obratia.Soa.Facility.Action`. Neither appears to be needed by anything in the parts of the file I am touching, and those targets probably no longer resolve. The same kind of cleanup is under way across the transcoder files. There, dangling `Capability` namespace imports become `using static Obratia.Soa.Facility.Transcoder.Capability`, and other stale schema, job-graph and utility imports are dropped. I will remove both imports here. Before that, I need to confirm that nothing else in this file relies on the `Action` alias, or a bare `Action` would bind to `System.Action` instead.

The overlay start-time, end-time, fade-in and fade-out parameters set `Editor = EditorType.Timecode`. The enum member is spelled `TimeCode`, so those four assignments fail. I am correcting the call sites rather than adding an alias member to `EditorType`. Two names for one editor would leak into every consumer of the enum. The subtitle filter elsewhere is being fixed the same way, `FileBrowse` to `FileBrowser`. Each parameter keeps its name, description and `TimeCode(30.0, false)` default.

`AddProcessorParameter` takes a mandatory `bool lightspeed`. I am giving it a default of `false` instead of adding a three-argument overload. That keeps a single body, and any caller that already passes `true` is unaffected. I should still check every call site that passes the flag positionally.

I also need a look at whether `Vocabulary.VplProcessor` inside that method still resolves as intended. A transcoder-level `Vocabulary` class is being introduced in this same namespace.

A test should confirm:
- the project builds;
- the four overlay parameters report the time-code editor;
- calling `AddProcessorParameter` without the flag matches passing `false` explicitly.